The report export code carries leftover clutter that makes it harder to read and review. In the Excel exporter, the signature and audit lists are created empty near the top of the method and only filled much later. The reading-table header row goes through a needlessly renamed variable. Across the exporters, error-value checks compare the same value twice. Generated reports should stay exactly the same.

In this exporter, `signInfos` and `logInfos` are set to empty lists early in the method, far from where they are used. Their own comment admits both are replaced before use, by `getSignInfos(LanroVelar)` and `getLogInfos(LanroVelar)`. I'll declare each list where that call fills it, in the 签名 and 运营商记录 regions, so the empty instances and the distant declarations go away. I need to check that nothing between the old and new declaration points reads either name, because the names now come into scope later. The measurement-table header does `int column = rowIndex;` and then `CreateRow(column)`. The name `column` is misleading for a row index, and it seems to be used only for that one call, though I should confirm that before dropping it. I'll pass `rowIndex` directly. The stale comment about the two lists goes away with the early declarations.

The same tidy-up reaches the other exporters. Each `x == ErrorValueSoftware || x == ErrorValueSoftware`, and the `!=` / `&&` forms, collapses to a single comparison, and the unused `dataTableForLogList` PDF table is removed. None of this changes behaviour. The sheet-only-when-Count>0 rule still holds for both the signature and audit sheets. A regression test should export a report with signatures and audit logs and one without either. It should then check the sheet names, the header row position, and the NC or "--" output for error values.